The reward chest reveal in the quiz's OnGUI drawing is hard to follow. The vertical offsets that animate the title and the body text during the reveal sit in throwaway variables with meaningless names, fed by separate multiplier variables that are each used once. Anyone tuning the animation has to trace which offset moves which label. The reveal should look and behave exactly as it does now, but the code should read clearly: each offset should say what it does, and its scale factor should sit where the offset is computed.

In the reveal branch the code builds two offsets from `rewardChestTimer`. The first is negative screen height times 0.050000012. The second is screen width times 0.045000017. Each multiplier lives in its own local, `mul1` and `mul2`, and the results are stored in `temp9` and `temp10`. `temp9` is added to the y of the coloured title bar and of the label that draws text 705. `temp10` is added only to the y of the body label that draws text 706. A comment above already explains that the title slides up by 5% of screen height and gives the 1080 px example. The names fight that comment: nothing in `temp9` says "rise", and nothing in `temp10` says it pushes the body text down.

The problem is readability, not behaviour. The one-use multiplier locals spread each formula over two statements for no reason, and the numbered temps make the three GUI.Label calls that use them hard to check against each other. I'll fold each multiplier into its expression and rename the results to `titleRise` and `textDrop`, which match what they do: the title moves up as the timer grows and the body text moves down. I'll keep the odd literals 0.050000012f and 0.045000017f exactly as written, because rounding them to 0.05 and 0.045 would be a change in output, however small, and that isn't this task.

I also considered naming the multipliers as class-level constants. They are used once, in one place, and the comment already documents the 5% figure, so a constant adds indirection without adding meaning. Inline literals next to a descriptive result name are the clearer choice. I'm leaving `scaletimeradd`, its clamp at 1, the colour assignments and `tempoffset`/`yoffset` alone. Renaming those too would widen the change past what's needed.

Edge cases are mostly about not changing evaluation. With the multiplier inlined, the product's evaluation order stays left to right, so float results stay bit-for-bit the same. `textDrop` still depends on `Screen.width`, not height, which looks odd next to a height-based title offset. I keep it as is and flag it for a separate look rather than "fixing" it silently. Every use of `temp9` (the bar and the title label) and of `temp10` (the body label) has to be updated. I'll search the method afterwards so no stale reference to the old names remains.

Nothing else in the project should reference these locals, since they're scoped to this block. For verification, a test or manual check should capture the rects of the three labels at a few timer values, say 0, 0.5 and 1, on a couple of screen sizes. It should confirm they match the pre-change positions exactly, including the sign of the title's upward slide.